When a team server answers with 200 OK, the response object handed back by ProcessHttpResponseAsync is returned before the response body has been read and before any new app settings have been compared and applied. Callers can therefore see a missing ResponseBody or stale settings, and any exception in that processing is lost. The result should come back only after the OK-body handling has finished, and failures in it should reach the caller. The same holds for the other team server request classes.

Right now the OK branch of ProcessHttpResponseAsync calls LookForAppUpdates, which is an async void method. It is fire-and-forget. The method then returns Task.FromResult(teamServerResponse) at once. Only the part before the first await runs in time: setting Status to Success and the two timestamps. The existing comment says so. The body read and the settings comparison finish at some later point, racing whatever the caller does with the result. Because the method is async void, an exception in it is not tied to any task the caller could observe.

I'll make LookForAppUpdates return Task and make ProcessHttpResponseAsync async so it can await the call. I'll use ConfigureAwait(false), because this is library code and a synchronous wrapper elsewhere calls GetAwaiter().GetResult(). Once the method is async, the return becomes plain teamServerResponse. The non-OK branches and the authentication-error check after the switch keep their current behaviour. The comment about ordering needs to be rewritten. The two sibling request classes use the same async void pattern in ProcessAppActivityWithNewSettings, so they get the same fix and doc update. A test should check that, for a 200 response, ResponseBody and the applied settings are already populated when the awaited result comes back. It should also check that an exception during body processing surfaces to the caller.